Every type that implements IStateGraphNode needs to be able to take extra members emitted at build time. Many of them are still declared as ordinary, non-partial classes, records or record structs, so that code cannot be attached to them. This includes nested records such as ClosedCover and OpenCover inside SamusArmCannonCover. The fix should not change how any of these types behaves.

Today the state-graph nodes are a mix of declarations: sealed and abstract records, a generic readonly record struct (ListStep<T>), classes with primary constructors such as ScreenFade, and nested records. SamusArmCannonCover itself is already partial, but its nested ClosedCover and OpenCover are plain sealed records. C# only lets generated members join a type when every level of the declaration is partial. So a nested node needs both its container and itself marked partial. Otherwise the build probably fails with a missing-partial error or a duplicate-type error. The least invasive fix is to add the partial modifier to every IStateGraphNode implementor and touch nothing else. I prefer this to moving the nested variants out to top level, because that would change their names and accessibility.

Some edge cases need care. ClosedCover and OpenCover hand-write an EqualityContract override. Whatever gets generated into them must not redeclare that member or the record's synthesized ones. The generic ListStep<T> keeps its type parameter. Classes with primary constructors keep their parameter lists on the one declaration. Several other files need the same modifier. A test, or better an analyzer check, should assert that every IStateGraphNode implementor and each type that encloses one is partial. Another check should confirm that equality on ClosedCover and OpenCover, and their Shown values, stay the same.